Loading the game data breaks as soon as two rows of the HeroData table name the same prefab, or two rows of the SkillData table do. Two monster variants that reuse one model, or two skills that reuse one effect, are a normal thing for designers to want. Today the hero or skill module throws while it initialises, so the later rows never become available and lookups by their ID fail. Every row should load regardless of prefab reuse. A test should cover this, so that content authors can reuse prefabs freely without crashing startup.

Both modules preload resources in their InitData loop. ModHero builds a path from a prefix and data.Prefab, loads a GameObject, and calls preLoadGos.Add(path, item). ModSkill does the same with "skill/" plus data.Prefab into preloadSkill. The comments on both already admit that a second row with the same prefab throws on Add. The key is the prefab path, not the row ID, so duplicates there are legitimate. The exception aborts the loop, so a shared prefab means every row after it is lost: the sharing hero row's heros entry is added before the throw, but for skills the sharing row's SkillInfo is never created.

The cache only ever needs one object per resource path, and both rows load the identical resource, so using the indexer instead of Add is enough. The second assignment overwrites the entry with the same asset. I could guard with ContainsKey or TryAdd to skip the reload, but the indexer keeps the loop as simple as it is, and the extra Resources.Load is probably cached by Unity anyway. Changing the key to the row ID would be wrong, since whatever reads these dictionaries probably looks them up by path. That still needs a look, but I would not change it. I leave heros.Add(data.ID, data) alone: a duplicate ID really is a data error, and it should still fail.

The doc comments have to change too. The skill InitData summary and the ModHero class summary currently describe the throwing behaviour, or "one prefab per entry", and they should say that rows sharing a prefab share the cache entry.

For the test, I build an in-memory database with two HeroData rows, 8101 and 8106, both using prefab 'Zombie', and two SkillData rows, 4002 and 4012, both using 'Grenade', with the full column lists that the data constructors read. I boot to the main menu first so the Unity side is ready, create both modules, run InitData, and close the DB. Then I assert that the second row of each, heroes[8106] and skills[4012], is non-null. Checking the later row is what matters, because for skills that is the row the old exception prevented from loading.